The refactorer code is cluttered with placeholder names, misspelled identifiers, fully qualified type names, and throwaway locals. It should be tidied so it reads clearly and is easier to maintain, with no change in behaviour. The line-distance helper between two tokens is one of the places to tidy.

In GetNumberOfLinesBetweenTwoTokens I copy token a's syntax tree and both spans into locals (aSyntaxTree, aSpan, bSpan). Each span is used only once and the tree only twice, so the method is longer than it needs to be. The logic is simple: take the start line of each span from a's tree and return the second minus the first. I will inline the locals into the two line computations. Both lookups still go through a.SyntaxTree, so the result stays the same, including a negative value when b comes before a. The helper still assumes b belongs to the same tree as a. That assumption is unchanged, and callers are responsible for it.

This is part of a wider cleanup. Elsewhere I rename coooHLs to newHLs, thingy and laetest to pairedHighlight, bob to andExpression, and fix the misspelled firstLazialyEvalutedAndedExpression. In PropagateNegations, fully qualified collection and TextSpan types become short names once the using directives are added. None of this should change output. Existing tests on highlights and line counts should keep passing untouched, and a quick check that same-line tokens give 0 and b before a gives a negative count would confirm the inlining.